Two behaviours of the pass attributes editing have no test coverage, and they are easy to break without anyone noticing. The first is dragging several depot equipment type quantities and dropping them onto one of the dragged items, either before or after it: the list should keep its order and lose nothing. The second is the dialog for depot equipment type quantities. With no depot picked it should offer every equipment type. After a depot is picked and types are saved, saving again should not produce duplicate entries. Regression tests should pin both behaviours down.

The production code is not being touched here. The work is to write down, as tests, behaviour I expect `DailyPassAttributesViewModel` and `PassAttributesDepotEquipmentTypeQuantitiesViewModel` to have now. The existing tests in this class already populate the daily attributes with truck, van and trailer quantities and check reordering through `Prepare`. So I can build on the same `_editors`, `_types` and `_depot` fixtures and the `PassEditors.Cache` helper.

For the drop case, the risky situation is a `DropObject` whose `ObjectDroppedOn` is itself part of `DropData`. A naive move removes the dragged items first and then looks for the target's index, which is no longer there. That can drop items or throw. I want to check `DropPosition.After` and `DropPosition.Before` in turn on the same view model, with van and trailer dragged onto trailer. Both times `DepotEquipmentTypeQuantities` should still read truck, van, trailer. Running the second drop after the first also shows the first left the list in a usable state.

For the dialog, I first set `SelectedDepot` to null and add an existing quantity for depot key 1 and type 71. With no depot chosen, `AvailableEquipmentTypes` should still list 71, 72 and 73. An existing quantity must not hide a type when there is no depot to tie it to. Then I subscribe to `RequestSaveQuantities`, select `_depot`, add the first available type to `SelectedEquipmentTypes`, and run `SaveCurrentItems` twice. My reading is that once the depot is chosen, 71 probably drops out of the list because it already has a quantity. That would make the first available type 72. The second execute then probably saves what is left, 73. Still, I need to confirm against the view model how the selection and the available list change after a save.

The assertion I care about is that the saved keys come out as exactly 72 and 73, in that order, with no repeats. That covers both the filtering by depot and the rule that each chosen type is saved only once. If my guess about the post-save state is wrong, I should correct the expected sequence to match what the code really does rather than force this one.